On touch devices in third person there is no way to aim or fire independently of movement. Players need a look pad to steer the aim target and a fire button to shoot. The arena should also show the player's chosen character skin.

Today the touch tests cover moving with the left joystick and jumping with a touch on the right side. There is no aiming or firing path for touch in third person. I want a look pad, a joystick found as "lookPad", that moves the controller's target. I also want a fire button whose press sets controller.isFiring and whose release clears it. Touch is already driven through the Joystick component, so reusing it for the look pad fits better than writing new drag handling. The target's position then has to follow the pad's position. In the test, a touch at 385,61 should start firing. Untouching should stop it. Touches at 300,200 and then 470,200 should push the pad's x above 0.5 and move the target's x past 10. The layout code probably needs new screen regions, and the jump region may need checking so it does not overlap.

Separately, the arena should apply the saved skin. The Arena helper needs to accept a preferences platform, key and value, here "desktop", "currentSkin" and 2. The "character" renderer's material name should then be "skin2". That means the arena's setup code must read currentSkin and assign the matching material. The Arena helper's signature changes, and other call sites probably still need a default.